Two questionnaire fields behave wrongly. First, a warning field with several validators reports only what the first validator says, so a later validator's warning never shows when the first one passes. Second, a mandatory radio-with-free-text question accepts an answer where nothing is chosen at all. Setting its answer value from outside also does not store the value. Warnings, mandatory checks and stored answers should all come out right, and tests should cover these cases.

ValidationNc.Validate currently sets Value to the first validator's result alone, through Select(...).FirstOrDefault(). A passing first validator returns null, and that null hides every later error. With a value of 7, a between-0-and-9 check passes, and a later between-0-and-5 check tagged "high" is never reported. I want the first non-null error in the validators' order, so I change the FirstOrDefault to take a predicate. Null or empty validator lists still give null.

In QuestionnaireRadioAndTextInput, the mandatory check runs only while ShowTextField is true. That means a question with no choice made passes. I widen ShouldValidate to also fire when SelectedItem.Value is null. Picking a plain choice still skips the check. The stale-text reset is keyed on ShowTextField.Value, which is probably not yet updated for the new choice at that point. I key it on ShowTextFieldIf instead, comparing against the parsed number, so free text survives only for the choice that opens the field. SetAnswerValue calls base.PrepareRawAnswer() and throws the value away. It should write the value into the raw answer's Wert.

The first test builds a ValidationNc over an NC<int?> of 7 with the two between validators and expects "high". The second test uses content "1,2,+text" with Obligatory set. It expects the must-not-be-empty key with nothing chosen, and again after choosing "2", which opens the text field. It expects no error after choosing "1". Finally it checks that SetAnswerValue("2") lands in RawAnswer.Wert. Both tests need the field-binding and questionnaire field namespaces imported.